The internal wrappers cannot stand in for the public ones. DtGlobalInt cannot be used where a DtGlobal is expected, and a DtDeviceInt can only be created from an existing native derived-device pointer. Callers need both to work like their public counterparts, including creating a DtDeviceInt with no arguments.

Today DtGlobalInt is a standalone partial class. Its only DtDeviceInt constructor takes an unsafe void* pDtDeviceIntDerived and forwards it to the base. Code that wants an internal device the ordinary way, with no arguments, cannot create one. I make DtGlobalInt derive from DtGlobal. I still need to check that DtGlobal is not sealed or static, and that none of the members in the other parts of DtGlobalInt clash with or hide inherited ones. I also add a public parameterless DtDeviceInt constructor.

The new constructor is empty, so it probably relies on the base class having an accessible parameterless constructor, which I must confirm. It leaves m_pDtDeviceInt unset. EepromExclAccess and VpdFormat pass that pointer straight to Dtapi.DtapiInt, so I document that those methods are not meant for a device built this way. I do not try to make the pointer constructor accept null, because that would blur its purpose. A test should check that a default-constructed DtDeviceInt can be created and behaves like a base device, and that DtGlobalInt can be assigned to a DtGlobal.